The boss script creates a local reference for the first bullet in each 25-bullet volley fired from gun2 and gun3, then never uses it. The compiler warns about these unused variables. I want those warnings gone so real problems in the build output are easier to spot. Firing must not change.

In both the gun2 and gun3 branches of duckyboss, the first Instantiate of bullet1 is stored in a local named b25, and nothing reads that local afterwards. The later bullets, such as b26, keep their own locals. Those are probably used for setting rotation or velocity, but I'll confirm that rather than assume it. The unused locals are the source of the compiler noise.

I'll keep the Instantiate calls and drop only the assignment. Instantiate still spawns the bullet at the gun's position and rotation, so the volley keeps its count and placement. I won't delete the calls or merge them into a loop, because that would change gameplay or go beyond a warning fix. I need to check that b25 isn't referenced anywhere later in either branch, or removing the declaration will break the build. The homer script has the same pattern with its unused ex local, so I'm cleaning that up too. A test should confirm that a gun2 or gun3 volley still spawns the same number of bullets as before.